After a new asset is created for a folder, its check mark should be cleared only while the user is browsing folders. The current guard checks the old import tab mode, so it fires wrongly or not at all under the side-bar navigation. It should follow whether the file-system side bar is active.

CreatedAsset_ForFolder_ClearCheckMark reads the global data and acts only when main is set, the value under LrdGlobalConst.CurrentTabMode cast to LrdViewTabMode equals import, and SelectedNode is a FolderTreeViewModel.TreeNode. The folder tree now belongs to a side bar, and the state that says which panel is showing is probably the one under LrdGlobalConst.CurrentSideBarItem. Keying off the tab mode is therefore the wrong signal. I'll keep the guard but change that one condition to check whether CurrentSideBarItem, cast to LrdCurrentSideBar, equals FileSystem. Dropping the mode check entirely and relying only on the SelectedNode type test is an alternative, but a stale folder node could linger after the user switches panels.

The direct cast is a risk. If that key holds something other than an LrdCurrentSideBar, the cast throws, and since the method is async void with everything swallowed, it would fail silently. I'll also update the summary comment to say "folder side bar". A test should set the side bar to FileSystem with a folder node selected and expect the check mark to clear. It should also set another side bar item and expect nothing to happen.